When self-employed income is saved from this form, the "special relief capital allowances" figure for the current year is lost. Whatever the user enters in that box overwrites the unused-capital-allowances-not-deducted value on the income record. The special relief field itself is never filled. This happens for every self-employed income record (1 through 8). The saved data is wrong in two ways: one amount is missing and another is corrupted. The special relief amount should be stored in its own field, and the unused capital allowances amount should keep the value the user typed for it.

The save routine fills up to eight self-employed income objects, objSelfEmployedIncome1 through objSelfEmployedIncome8, from the same set of current-year text boxes. Each block runs through a nested if. In every block, unusedcapnotded is first set from txt_unusedcapnotded_cy. The very next assignment then sets unusedcapnotded again, this time from txt_specreliefcap_cy. After that, otherspecreliefcap is set from txt_otherspecreliefcap_cy.

The result is that unusedcapnotded always ends up holding the special relief value, and specreliefcap is never assigned in this routine. This looks like a copy-paste slip. The line was probably duplicated from the one above, and only the source text box was changed, not the target property. The same mistake appears in all eight blocks.

The fix is to change the target of that second assignment to specreliefcap in each of the eight blocks. The value source, txt_specreliefcap_cy run through SetDoubleValue, stays the same. The naming pattern elsewhere in these blocks, such as otherspecreliefcap paired with txt_otherspecreliefcap_cy, makes it clear specreliefcap is the intended property. The eight copies could be folded into one helper. That would be a larger refactor of a long, deeply nested method, and it would raise the risk of altering other behaviour. So I am keeping this to the one-line correction in each block and leaving the duplication alone for now.

I need to confirm that the income class really exposes a property named specreliefcap, with a type that SetDoubleValue's return value can be assigned to. Its sibling otherspecreliefcap is assigned the same way, which suggests it does, but the class definition still needs a look. I should also check the load path that fills the form from a saved record. If it reads specreliefcap back into txt_specreliefcap_cy, existing records saved before this fix will show an empty or zero special relief value. Their unusedcapnotded value will hold what was typed as special relief. Those records would have to be re-entered or re-saved by users, since the original unused-capital value was never stored and cannot be recovered. Any tax calculation that reads unusedcapnotded or specreliefcap may also have produced wrong figures for those records, and that probably deserves a note to users.

Edge cases are small. When the special relief box is empty or not numeric, SetDoubleValue handles it the same way as before, but the result now lands in specreliefcap instead of clobbering unusedcapnotded. Entering zero in one box and a non-zero amount in the other is the case that shows the fix most clearly.

A test should fill every income slot with different, non-zero values in txt_unusedcapnotded_cy and txt_specreliefcap_cy, then save. It should assert that each object's unusedcapnotded equals the first value, specreliefcap equals the second, and otherspecreliefcap is unchanged. The test must reach all eight nesting levels, because each block carries its own copy of the assignment and a regression in any one of them would otherwise go unnoticed.